When secondary lines are matched against the collected work-order table, the row filter is built from each line's values. Only Betegnelse is protected against apostrophes today. If an item number, location, dimension or shipment number contains a single quote, the filter expression breaks or fails to match, and the line is not merged correctly. Matching should work for any text in VareNr, Lokation, Dim and EkspNr, the same way it already does for Betegnelse. The comment above the filter should also describe the new behaviour accurately.

The filter for `vuetest.RowFilter` is put together by string concatenation. Each value from `wo_sekundære.Rows[i]` goes inside single-quoted literals. Betegnelse alone goes through `ToString().Replace("'", "''")`. VareNr, Lokation, Dim and EkspNr are dropped straight into the quotes. A value like an item number containing an apostrophe ends the literal early. The DataView expression parser then either throws on the malformed filter or compares against the wrong value. Either way the loop fails to find the matching row in `wo_samle_table`.

The smallest fix that fits the existing style is to apply the same quote doubling to the other text columns. I use `Convert.ToString` rather than `.ToString()` so a null cell yields an empty string instead of throwing, as a DBNull cell already does. Lokation and Dim each have two branches. When the value is empty, the filter compares against an empty literal OR IS NULL, and there is nothing to escape, so that branch can stay as it is. Only the non-empty branch needs the replacement. Pris and RabatPct are probably numeric and unlikely to contain quotes, so I leave them untouched. Whether their formatting matches the column types is worth a separate look. I also rewrite the comment so it no longer says that only Betegnelse is escaped.

An alternative would be to stop building a filter string at all and match rows in code with typed comparisons. That would be a larger restructuring of this block, so I am not doing it here. A test should feed secondary rows whose VareNr, Lokation, Dim and EkspNr each contain an apostrophe. It should check that the filter parses and finds the matching row. It should also cover empty or DBNull Lokation and Dim, so the OR IS NULL path keeps working.